In the building-zone tap handler, the local variable that holds the computed upgrade cost is called `quantity_reorder`. That name suggests a stock reorder amount, but the value is the price of the next building level. It feeds `prixBois` and/or `prixPierre` for the storage buildings, research, friends, temple, houses and town hall. The misleading name makes the pricing code harder to read and check against the cost rules in the comments. The variable should get a name that says it is the level price, in the same French style as the neighbouring price fields. Game behaviour and every displayed price must stay exactly as they are now.

When a building zone is tapped, the handler declares three locals: `componentAchat`, `lvl_bat_test` and `quantity_reorder`. Each building branch sets `lvl_bat_test` to `lvl_bat + 1` and computes `quantity_reorder` from it. It is next² × 40 for the two storage reserves, next² × 75 for food storage, next × 1500 for research, next² × 68 for the temple, next² × 90 for houses and next² × 165 for the town hall. The friends building is the exception: it uses half of `Nombre_bois.quantity_max`. The result is then copied into `componentAchat.prixBois`, `componentAchat.prixPierre` or both, and from there into the `textprix…` strings.

The problem is only the name. Nothing is reordered here, and "quantity" suggests an amount of stock rather than a cost. Someone reading the branch for Réserve_bois has to work out that `quantity_reorder` is the stone price. In Réserve_pierres the same variable is the wood price. The comments above most branches already speak of cost per level, and the fields it feeds are `prixBois` and `prixPierre`. A name like `prix_niveau` ties the variable to those fields and says what it is: the price of the level being bought.

I considered going further, since the code suggests it. The same pow-times-constant formula repeats in almost every branch, and one could pull it into a helper or give each branch its own well-named local. I am not doing that. This task is about readability with zero risk. A helper would change the structure of a long handler with many branches and make the change harder to review. A single rename of one local, declared once at the top of the method, is mechanical and easy to check by eye. The friends branch does not depend on the level, so "price of the level" is a little loose there. It is still the price shown for that upgrade, and it feeds the same two fields, so one shared name remains reasonable.

There are no behavioural edge cases because no expression changes. I do have to make sure every read and write is covered. The declaration goes, and the assignments follow in each branch: the two storage reserves, food storage, research, friends, temple, houses and town hall. Each assignment is followed by one or two uses feeding `prixBois`/`prixPierre`. If I miss one, the compiler will flag the leftover identifier, since the old name will no longer be declared. The variable is a method local, so nothing outside this method can refer to it. I do not expect changes elsewhere, though a quick project-wide search for the old name is cheap and worth doing.

The expressions that compute crystals prices and the wood price derived from 80% of a cap (`Mathf.Ceil(... * 0.8f)`) do not use this variable. They stay as they are. The same goes for the description texts built from `Mathf.Pow((lvl_bat_test+1),(2))*100`.

For verification, a test or manual check should confirm the prices are unchanged. Réserve_bois at level 2 should still ask 360 stone and 720 wood against a 900 cap. Food storage at level 3 should ask 1200 of each. Houses at level 1 should ask 360 of each, and the town hall at level 2 should ask 1485. Research at next level 5 should still show 2 crystals and 7500 power. These figures come from the existing comments, so checking them pins down that the rename altered nothing.